The receive handler for the treasure dungeon end packet is hard to read and review. Its JSON sub-objects are held in locals named jSONObject, field, field2 through field6, so a reader has to trace every GetField call back to its source to learn which part of the response it reads: the clear result, the level-up block, item info, hero list, or the player's dungeon records. I want these locals named for what they hold, so the parsing logic can be followed at a glance. Behaviour must stay exactly the same, including which keys are read and when the callback fires.

Recv in NetWork_TreasureDungeonEnd parses the server reply in a fixed order. It creates a JSONObject from the packet and checks the result code. It then pulls the treasuredungeon sub-object and reads gold, crystal, key and playtime from it. Next it reads an optional levelup block and shows the level-up popup only when the stored account level changes. After that come the item and first-clear item info, the hero_info array (entries are skipped when the sequence is non-positive or the hero is not held), now_gold, crystal and key info, the lucky flag and the mail flags. Last it reads my_tdg_info into the per-type floor arrays and calls AddRewardables on the root object before the callback. All of this is correct. The only problem is that the locals are jSONObject, field and field2 through field6, and these names say nothing about their contents.

I will rename them by meaning. The root becomes json, the treasuredungeon object becomes clear, the levelup block becomes levelup, the item and first-item info become itemInfo and firstItemInfo, the hero array becomes heroes, and my_tdg_info becomes myDungeons. Each name says what the packet_string key it comes from holds, which makes the whole method easy to check against the packet layout. I am not restructuring further. I could split the method into helpers for level-up, heroes and dungeon records, but that would move the existing comments and change the shape of the code, which makes review harder when the goal is only clarity. Renaming keeps every statement in place.

The part I need to watch is that each rename keeps the right receiver. Several reads look alike but come from different objects. now_gold, Lucky, bmsg, msg_idx, bfmsg and fmsg_idx come from the treasuredungeon object. is_newrecord and my_tdg_info come from the root, and so does the AddRewardables argument. ReadCrystalInfo and ReadGameKeyInfo also take the treasuredungeon object. If any of these ended up pointing at json instead of clear, or the other way round, the code would still compile but would read the wrong keys. So I will check every GetField receiver against its old name, not just search and replace blindly.

The new names must not clash with anything already in scope. The method already declares level, _level, _item, _first_item, val and _val. The class has sb, GetItem, FirstClearItem, IsLucky and the counters. Names like clear, levelup and heroes do not appear among these, but I should confirm that no class members share them, since a local with the same name would hide a member without any warning. I will also keep the odd details unchanged. The dungeon loop stops at Count - 1. The last treasureStage slot is read from entry 3 with key number 10. sb.Length is set to 0 twice in a row. The existing comments explain the first two points, and I will leave the loop bounds and indices alone.

No other file needs to change, because these are all locals inside one method and nothing outside can see them. The public fields and the callback contract stay the same.

For testing, a fixture-based check fits best. I would feed a recorded treasure dungeon end packet through Recv before and after the change and compare the results: IncGold, IncCrystal, IncKey, iPlaytime, GetItem, FirstClearItem, IsLucky, the two mail indices, isNewRecord, IsClearData, and the account and stage arrays. I would run it once with a levelup block that raises the level, once with a levelup block where the level does not change, and once with hero entries that have a non-positive sequence, so every branch is exercised.